Several identifiers in the Firebase analytics and auth scripts are misspelled. The analytics logging method's first parameter is spelled "itemCatergory", and the auth class has similar typos. The names should be spelled correctly so the code reads cleanly, searches find it, and no one copies the misspellings.

Today `UnpackFirebaseAnalytics.LogEvent` takes `itemCatergory` and passes it as the value of `FirebaseAnalytics.ParameterItemCategory` on the select-content event. I am renaming it to `itemCategory`. The event name, the parameter keys and the argument order stay as they are, so what reaches Firebase does not change. The rename is part of a wider typo sweep. In `AuthUser`, `downloadSucessCount` becomes `downloadSuccessCount`, the `...Listner` dialog proxy classes become `...Listener`, and `encryted_id` becomes `hashed_id`. That last name fits better, because the value is a SHA256 hash, not something encrypted.

The one catch is named arguments. Any caller that passes `itemCatergory:` explicitly stops compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. Other references to the renamed listener classes or the counter field also need a look, though they are probably private to `AuthUser`. No behaviour changes. A compile check is the real test, and an existing analytics test, if there is one, should still see the same three item parameters.